The damage popup code in VehicleCheckDamagesPanel uses confusing local names. In the severity-row helper, every variable is called "lowGo" or "labelRefLow", even though the helper builds the Low, Medium and High rows alike. The scroll-content transforms are called "VehicleDamages" and "DamageSeverities", which read like types or collections. The position vector is just "temp". Please rename these locals so they say what they hold. Behaviour must not change at all: popup placement, row creation, tags, colours and toggle state must stay exactly as they are now.

The panel opens a damage popup and places it where the user tapped. It keeps the panel's z and takes x and y from Input.mousePosition, in a vector named temp. It then resets the local scale and fills two lists. The damage list content transform sits in a local called VehicleDamages. For each EVVIVIA damage value, a row is instantiated and parented under that content, so the toggle group lookup finds the list. The severity list content sits in DamageSeverities. CreateSeverityRow is called three times, with the tags "Low", "Medium" and "High", the colours green, yellow and red, and Low starts on.

The problem is names only. CreateSeverityRow was probably first written inline for the Low row and then pulled out into a helper without renaming. So its GameObject is still lowGo and its label component is labelRefLow, even when it builds the Medium or High row. Anyone reading the helper is misled into thinking it is specific to Low. VehicleDamages and DamageSeverities are PascalCase locals. They look like types or properties, and they describe the data, not the ScrollRect content transform they actually hold. temp says nothing about its role.

I will rename lowGo to row and labelRefLow to labelRef. VehicleDamages becomes damageListContent and DamageSeverities becomes severityListContent. temp becomes popupPosition. Each name now says what the value is within its scope. I am not going to restructure anything further. For example, I could cache the Toggle component instead of calling GetComponent<Toggle>() three times. I could also drop the redundant .transform in damageListContent.transform, which works on a Transform but reads oddly. Both would be reasonable cleanups, but keeping this purely a rename makes it trivially reviewable and keeps its behaviour equivalent. The comments about tags needing to exist in the tag manager, and about the toggle group being found after reparenting, stay as they are.

Edge cases are mostly about scope. All the renamed identifiers are locals or parameters-free locals inside their methods. The parameter names of CreateSeverityRow (tag, prefabResultRowVehicleSeverities, parent, color, text, isOn) are untouched, so call sites only change in the arguments they pass. I need to check that no new name collides with a field or another local in the same method. That means checking row, labelRef, popupPosition, damageListContent and severityListContent against any class members that could be shadowed. The local "row" inside CreateSeverityRow should not clash with anything. It still needs a look at the rest of the class to be sure none of these names already exists as a field.

Nothing else needs to change. These are method-local names, so no other file can reference them, and Unity serialization does not see locals. Scene and prefab references are therefore unaffected. The order of operations is unchanged: SetParent, then localScale, then the toggle group lookup, then tag, label text, colours, and isOn. That order matters because GetComponentInParent<ToggleGroup>() depends on the row already being parented.

For testing, the popup still needs to appear at the tap position with unit scale. The damage list should get one row per evviviaVehicleDamageValues entry, all in one toggle group. The severity list should get exactly three rows tagged "Low", "Medium" and "High", coloured green, yellow and red, with labels from SeverityLow/Medium/High, and only Low initially on. Selecting a severity should still copy the right tag into TargetDamageInformation.severity through setSeverity. A manual or play-mode check of the popup before and after is enough to confirm nothing moved.